Task step classes override Equals but their GetHashCode still returns the reference-based hash, so steps that compare equal can hash differently and misbehave as dictionary or set keys. Separately, the AML name unescape double-decodes sequences like "&amp;lt;" into "<" instead of "&lt;". Both should round-trip faithfully.

In this class, GetHashCode falls back to base.GetHashCode, which is reference identity, while Equals compares by value. That breaks the Equals/GetHashCode contract. The same pattern runs through many task and construct types, so I'm fixing them together. Here I combine Description, StepIndex, RecordingId, IsDisabled and Indentation with HashCode.Combine. Those are probably the fields Equals compares, which I still need to confirm; hashing a field Equals ignores would break the contract again. Null fields are fine with HashCode.Combine.

The name parsing tries to undo SecurityElement.Escape, but it replaces "&amp;" first. An escaped literal "&lt;" is stored as "&amp;lt;". That turns into "&lt;" and then into "<", which is wrong. I'll decode the other four entities first and "&amp;" last, so "&amp;lt;" comes out as "&lt;". I'll also correct the comment. Tests should round-trip names containing "&lt;", "&amp;" and "<" through GenerateAml and parsing, and check that two equal instances give the same hash.